After switching databases from the main window (new database, save as, or a recent entry), the program keeps running on the previous database's settings, such as the bill-code prefix on the sale screen. The recent list can also show one database several times. Every switch should fully move to the chosen database.

Today the new-database and save-as handlers work with the raw path from the dialog. They delete that path or copy the source onto it, and only then call DBSetting.Use(path). Use can turn that path into a different database name. For the SqlDb type it will now reduce it to the bare file name. So the file the connection then opens, CurrentDB.FilePath, need not be the file that was deleted or copied. The new-database handler also closes the connection only when the raw path string equals the current FilePath. A differently spelled path to the same file leaves it open while the file is deleted.

I will always close, call Use first, and then delete or copy against the resolved CurrentDB.FilePath. Save-as still skips the copy when the resolved target equals the source. That check is a plain string comparison, which probably holds because both sides come from FilePath.

The reload side lives elsewhere. RefreshSystem drops the cached default rows, ReloadSystem calls it and passes itself to LoadRecentMenu, and Use dedupes recent entries by full path. A test should check that the bill prefix follows each switch and that one database stays a single recent entry.